The person detail view in the family-tree display leaves its marriages and children lists empty, even when the person has marriages and children. Users should see each marriage as the partner together with the marriage date, and should see the person's children listed.

Right now the code that fills the detail controls from a person fills the text boxes, but it only assigns `person.Heiraten` and `person.Kinder` as the `Tag` of `listBoxHeiraten` and `listBoxKinder`. No items are ever added to either list, so both stay blank. I keep the collections as `Tag`, since other code may probably rely on them. Then I clear both lists and fill them. For marriages, a raw `Heirat` object would not say who the partner is from this person's point of view. So I pick the other spouse: if `h.Braeutigam` is the person, the partner is `h.Braut`, otherwise it is `h.Braeutigam`. I append ", " and `h.Datum` after the partner.

For children I add the persons directly with `AddRange(person.Kinder.ToArray())`, which relies on `Person`'s string form for the display text. Clearing first matters because the same form can show a different person, and stale entries must not pile up. The partner check compares by reference, so it only works if the person in the marriage is the same instance as the one shown. That still needs a look. A test should show a person with one marriage and check that the entry shows the spouse, not the person, plus the date. It should then switch persons and check that the lists are replaced.